When auto-login is turned on, the MSN password is saved into the application's user settings exactly as typed. Anyone who opens that settings file can read it. The saved password should be tied to the current Windows user account and not stored as readable text. Auto-login and the prefilled password field should keep working as they do now.

Today the auto-login save path copies txtPassword.Text straight into Settings.Default.MSNpassword and calls Save(). GetMSNInfomation reads that value back into the text box unchanged. Whatever the user typed therefore ends up in the settings file as is. I could write my own encryption, but then the key would have to live somewhere in the program. Windows data protection via ProtectedData avoids that because the OS manages the key. I am choosing DataProtectionScope.CurrentUser so that only the same Windows account can unprotect the value. The result is bytes, so I store them as Base64 to keep the setting a string. I use UTF-8 on both sides so the text round-trips.

On load, an empty MSNpassword has to stay empty rather than go through Unprotect. A value saved as plain text by an earlier build will not decode, and I still need to look at how that case should behave. The project probably also needs a reference to the assembly that provides ProtectedData. A test should save a password and read it back, confirm it comes back identical, confirm the stored string differs from the input, and confirm that an empty setting yields an empty field.